The program looks up its user-facing text by key in two language tables, but nothing checks that every key the code asks for actually exists. A missing key only shows up at run time, when the window shows the raw key in place of a message, in one language or both. I want the test suite to fail whenever a key named in the built source has no text, or when the two tables drift apart in the keys they hold. That way a new or renamed message is caught before it reaches users.

The helper-class tests already cover Function, ConexionServidor, Bitacora and CapacidadesMapa. Nothing covers TextosApp. TextosApp already has ValidarLlaves, which I expect returns the problems it finds in the tables, including any mismatch between the two languages and the keys of the Texto enumeration. So the first assertion is just that this returns nothing. What it can't see is keys that only exist as string literals at call sites: TextosApp.Get("..."), TextosApp.Format("...", ...) and the Mensajes helpers. From how the test will use it, Get(key, false) seems to hand the key back when there is no text. I'll compare the result against the key itself to detect a miss.

I'll scan the source rather than add a registry of used keys, because the literals scattered through src/ are the only record of what is used. The test climbs five directories from the test's base directory to reach the project root. I'll keep that in one place in case the output layout changes. The scan must skip files the project excludes. Otherwise dead code would report keys that are never compiled, so I read the Compile Remove entries from SyraRen.NET.csproj and compare them with root-relative paths. I normalize backslashes to forward slashes so the comparison works whichever separator the path comes back with. The regex only catches literal keys made of A–Z, 0–9 and underscore, followed by optional whitespace and then a comma or closing parenthesis. Keys built at run time are out of its reach, and I accept that. I need System.Linq and System.Text.RegularExpressions, and the file header comment should mention the text tables.

The test should list every failure as "file: key" so one run shows all the gaps. In the same change I'm raising the waits in the geofence group test from 8000 to 20000, and giving 20000 to the group-removal wait that had no explicit timeout. Those steps wait on round trips through the test server.